In the activity tip panel, the count of the activity experience item is held in a variable named `num`. The name says nothing about what the number is. The same kind of vague name appears across several UI panels. The code should say what each value means so readers don't have to trace it back. Behaviour must not change.

In the block that refreshes `m_ExpGameItem`, the code looks up the `ItemSheet` for `Setting.ActivityShowExpItemSheetName`. It asks `PlayerInvManager` how many of that item are in `TItemAssemble.enBagEquip` and stores the answer in a local `num`. It then passes the sheet and `num` to `SetSheet`. The logic is fine. Only the name is poor. I'm renaming it `expItemCount` to match `expItemSheet` right above it. The other panels get the same kind of cleanup: `flag` becomes `lowEndurance` or `isOpened`, and `num` becomes `unitCount` or `cardCount`.

The variable's scope is this block and nothing outside reads it, so the rename is purely local. I'm not inlining the call into `SetSheet`. Keeping a named local makes the value easy to inspect while debugging. There are no edge cases and no other code needs to change. A test would only need to confirm that `SetSheet` still receives the same sheet and the same inventory count as before, and that the code still compiles.